In the T-shaped section builder, the reinforcing bars at the bottom of the web end up in the wrong vertical position. The bottom web bar, and the middle bars spaced from it, are placed using the web thickness rather than the flange thickness, and the bar's own radius is ignored. The bars should sit at the correct cover inside the concrete so that biaxial interaction results are right.

The builder places the flange bars at mid-flange height, TF / 2. The horizontal ones already add Bar.Diameter / 2 to FreeCover so the bar centre sits one cover plus a radius from the face. The bottom web bar at BF / 2 is placed at -D + TW + FreeCover, and the vertical MiddleBar call along the web starts from that same point. Adding TW, a horizontal dimension, to a vertical coordinate looks wrong. The offset should use TF plus FreeCover plus the bar radius, which matches how the flange bars are placed. I infer from this that D probably measures from the underside of the flange, so -D + TF is the intended datum. That needs a look against how the concrete outline is defined before I trust it.

The corner bar and the MiddleBar starting point have to change together. Otherwise the intermediate bars spread from a different anchor than the end bar. I leave the MiddleBar length argument, D + TW/2, and the flange calls unchanged. A test should build a T section with TW different from TF and check the bottom bar's y-coordinate against the expected cover plus radius. It should also check that the intermediate web bars lie between the flange bar and that bottom bar.